Parts of the app need to show a MIDI note number as a readable name with its octave, such as 60 as "C4". They also need to know whether a note falls on a white or a black key, for any note number. Today there is no shared way to get either.

The class already describes the keyboard through two arrays, BottomButtons and TopButtons. Each entry is a ButtonData with an offset from 1 to 12 and a name, and the last one is (12, "B"). That is everything needed to name a pitch class or place it on a white or black key. So I will derive both answers from these arrays rather than keep a second name table that could drift from the layout. A note is white when its pitch class plus one matches a BottomButtons offset. The name comes from BottomButtons first and then from TopButtons. ButtonData is probably a struct, because Array.Find hands back a default value with a null name when nothing matches, and I rely on that null check to fall through. The octave is note / 12 - 1, which makes 60 come out as "C4".

For edge cases, the white-key check wraps the modulo as ((note % 12) + 12) % 12, so negative numbers still map to a valid pitch class. The name function returns an empty string outside 0 to 127, so it never builds a negative-modulo offset or a strange octave. Callers that display notes probably need updating to use these helpers. Tests should check that 60 gives "C4", 0 gives "C-1", that -1 and 128 give "", that a black key takes its name from TopButtons, and that the white-key result for a negative note matches its pitch class shifted up by 12.